When an invoice is being edited, adding a new line to the item grid drops whatever is typed in the remarks box, though editing an existing line keeps it. Also, opening a line for editing outside New mode shows the wrong item group in the group combo. Both should behave as they already do elsewhere: new lines keep their remarks, and the group matches the item's own group.

In the save-to-grid routine under SaveFlag "Edit", the Flag "N" branch fills the grid row with quantity, rate and the computed amount in column 9. It never writes txtRemarks.Text to column 10, while the Flag "E" branch does. The comment above even records this mismatch as if it were expected. So a line added while editing an invoice loses its remarks. The smallest fix is to assign column 10 from txtRemarks.Text right after the amount in that branch, the same way the edit-line branch does, and to reword the comment so it says both branches write remarks. I'm not restructuring the two branches into shared code. They differ in other ways, and a single assignment is enough.

In the row-load path outside New mode, the item is reloaded by ItemId, but the group is fetched with ReadGrpItem(Id). Id is probably the row or invoice identifier, not the group's, so cmbGroup.Text shows an unrelated group or none at all. GrpId is the group key and is what ReadGrpItem should receive. I'll update that comment too. Tests should cover two cases. First, add a line in Edit mode with remarks, then check column 10 holds them. Second, open an existing row and check that cmbGroup shows the name of the group for that item's GrpId. It's also worth a look at whether GrpId is always filled in before this path runs.